The history manager code no longer compiles against the current common definitions. This history accessor still uses the old names for save-condition signal types, data types and product-signal indexes. It imports namespaces that are gone or unused. It also always builds the cloud-history branch, even in builds without the Azure history component. Other code expects a "normal" result value and the alarm file's header and record sizes to be reachable from this class. I want the accessor to build cleanly in both configurations and to read records exactly as it does today.

The accessor is written against an older vocabulary in Define. It picks save-condition signals with SAVE_COND_SIGNAL_TYPE.LEVEL_COND, EDGE_COND_U and EDGE_COND_D. It tags lot signals with PRODUCT_NO_INDEX and PRODUCT_CODE_INDEX. The binary reader switches on DATA_TYPE members like S16, H16, B16, C8, U8, A8, H32, B32, U32, R32, R64 and ST. When a record carries an error code, it falls back to DATA_TYPE.S32. None of these names exist any more. The sibling files in HistManager are being moved to the same new names: LEVEL, EDGE_START/EDGE_END, WORD, LONG, BCD16 and so on. So this file has to follow, or the project won't compile.

The mapping has to keep how each case reads its bytes. S16 becomes WORD and H16 becomes BIT, and both still read an Int16. B16 becomes BCD16 and keeps the UInt16 read plus BcdUtil conversion. C8 becomes BYTE and keeps the signed fold of the low byte. U8 becomes UBYTE, taking the value mod 256. A8 becomes UWORD, because it reads the full UInt16. H32 becomes LONG, B32 becomes BCD32 and U32 becomes ULONG. R32 becomes FLOAT, R64 becomes DOUBLE and ST becomes STRING. The error fallback of S32 becomes LONG, which matches the Int32 read under the same label. Every new label in the switch must be distinct, or the compiler rejects duplicate cases. I'll check that each new member has exactly one home. The lot-number slot becomes PRODUCT_INDEX.LOT_NO and the lot-type slot becomes LOT_TYPE. The blank plot built when a record can't be read must use the same two slots.

In GetInstance, the cloud branch depends on the Azure accessor, which is only present in some builds. I'll fence that block with #if TALSARO_HISTAZURE instead of deleting it, so Azure-enabled builds keep it. One side effect needs a look in callers. Without the symbol, a request with isCloud true falls through to the local or backup logic below the block. Any caller that passes isCloud in a non-Azure build will quietly get a local accessor.

Several other places probably refer to this class for values it doesn't expose yet. One is a NORMAL result. I'll add that to RESULT_ENUM as an alias of OK, so existing OK checks and new NORMAL checks agree. The others are the alarm file header size and per-record size. I'll expose those as ALARM_BIN_HEADER_BYTE and ALARM_BIN_BODY_BYTE, taking their values from AlarmBinarySearch.ALARM_HEADER_SIZE and ALARM_BODY_SIZE. Defining the numbers here as well would risk the two sources drifting apart.

The usings for Encoding.Convert, Utility.Xml, OS.Process, Net.Message and MdManager go, because the file no longer uses them. Leaving them would fail the build if those namespaces are gone, and at best they add noise. Utility.Log, App.Common and the static import of Define stay. BcdUtil and the alarm search type still need to resolve through what remains; I'll confirm that when I build.

A test should pin down the byte-level results. Feed a record through the reader for each data type and check the values match the old behaviour. That covers the signed and unsigned byte folding, the two BCD conversions and a fixed-length string. A record with a nonzero error code should come back typed LONG with no engineering conversion. The lot number and lot type should land in the LOT_NO and LOT_TYPE slots. Both level-trigger and edge-trigger groups should still pick up their primary lot signals. A build without TALSARO_HISTAZURE should compile, and a build with it should still hand back the cloud accessor.